The two export-mode radio buttons on this form have meaningful control names, but their CheckedChanged handlers still carry the designer defaults radioButton1 and radioButton2. A reader can't tell which handler goes with which option. The handlers should be named after the controls they serve. Behaviour must stay the same.

Right now radioFrmExportSetting fires radioButton1_CheckedChanged and radioFromCurrent fires radioButton2_CheckedChanged. Both bodies only call handleRadioSelection(), so the split between them adds nothing, and the numbered names hide which control each belongs to. I'll rename them to radioFrmExportSetting_CheckedChanged and radioFromCurrent_CheckedChanged. That follows the designer's control_Event convention, so future generated code and readers line up with it.

I could merge the two into one shared handler, since they are identical. That changes the wiring shape, though, and the designer may regenerate per-control handlers anyway. A straight rename keeps the one-handler-per-control layout and changes nothing at runtime. The event hookups in the InitializeComponent section have to change in the same step, or the build breaks. I should search the project for any other reference to the old names, probably none. The manual check: toggling either radio still runs handleRadioSelection and updates the dependent controls as before.